Document-grouping learning should only ever measure the final confirmed documents on behalf of the configuration that has won the search. Today each candidate configuration's participation runs through the general learning path with a frozen reader. Nothing first claims those documents as the winner's validation under the current session, job and evidence key. The held-out proof therefore is not tied to a recorded validation before it is used. The grouping comparison should reserve that validation up front, so that an adopted lesson always rests on a measurement tied to one claimed validation.

At the moment the participation delegate passed to BoundaryDocumentExperiment.RunAsync calls BoundaryLearningParticipation with the job, batch, configuration, predictions and a closure that checks for interruption and hands back frozenReader. The run also asks for strictSearch and passes graphRefusals. Later, CompleteBoundaryDocumentValidationCoreAsync records the validation for sessionId, jobId, evidenceKey, champion and target. The final documents are measured before anything ties them to that record. I want the claim to come first.

So the delegate becomes a small block. It still calls ThrowIfInterrupted, and then returns ReserveBoundaryDocumentValidation for sessionId, jobId, evidenceKey, champion, the configuration, target and the learning token, wrapped in Task.FromResult because the reservation is synchronous. The run option changes to a single refusals argument. That implies the RunAsync signature probably changes too, and callers elsewhere need a look. The adopted decision also narrows to a string. AdoptBoundaryLesson and ApplyBoundaryLessonSafely will probably need to agree with that type. I pass named arguments to CompleteBoundaryDocumentValidationCoreAsync, with target going in as source and experiment as result, so a reordered parameter list cannot silently swap values. The ordering of the rest stays as it is. Originals are locked and fingerprinted again before recording. Adoption happens only inside the onCompleted transaction callback. Follow-up work runs only when the record committed, adopt holds and a decision exists.

Edge cases to keep in mind: an interruption during participation must throw before any reservation is made. Cancellation after the experiment still goes through ThrowIfCanceled. A result that is not the bare comparison key must never be adopted. Tests should pin several things. The final documents are reserved before any measurement. A canceled or interrupted run leaves no reservation behind. Adoption and follow-up happen only when the validation is actually recorded. If evidence changes while the originals are locked, nothing is adopted.